The update tests each set up the meter's UPDATES folder themselves, and the cancelled-transfer test builds its package by hand instead of using the shared download helper. Every test depends on that folder, so it should always exist for the update fixture rather than relying on each test to remember it. The tests should read the same way, with less repeated setup and nothing that does not affect the outcome being checked.

Right now UpdateTransfersThePackageAndRebootsOnlyWhenAsked and CancelledTransferLeavesNoPackageOnTheMeter each call Directory.CreateDirectory on Fixture.Folder plus "UPDATES". The MeterToUpdate fixture, which passes "127.0.0.14" and 3 to its base, has an empty constructor. I want it to create the UPDATES folder there, once, so the simulated meter always has it and no test has to. The first test keeps its updates path because it still writes an older UPDATE.EAP there. The cancelled test then no longer needs its own path variable, and its final check can build the path inline from Fixture.Folder.

The cancelled test also writes its package with File.WriteAllBytes into Downloads, while the other test uses Download(name, content). I'll switch it to Download with a string of 10000000 '0' characters. What matters is that the file is large enough for the PropertyChanged handler to see EAPWriteProgress above zero and cancel before the transfer ends, and this keeps that size. I'll also drop meter.RebootOnUpdateInstall = false. The transfer is cancelled before any install, so the reboot setting probably has no effect on this test, though I should check that. The assertions stay the same: status "Cancelled", EAPWriteProgress of 0, and no UPDATE.EAP left in the folder.